In this perk-data layer, the perk loadout, active global upgrades and active ship upgrades always come back as empty lists of its own, even though the other perk values are forwarded along the chain. Callers should see the real lists held by the next layer, like every other perk field.

Right now this class forwards PerkBuffLevels, ActiveLoudoutIndex and Loadouts to _successor. But PerkLoadout, ActiveGlobalUpgrades and ActiveShipUpgrades are auto-properties, each initialised to a new List<GlobalUpgradeDef>. Anything reading these through this layer always gets an empty list. Anything that adds to them only changes a private copy that no other layer ever sees. The cloud layers in the chain are being switched to forward their reads in the same way, so this layer should follow suit.

I'll make the three properties expression-bodied and forward them with _successor?.X, matching the sibling properties. I'm not keeping local lists and syncing them, because that would create a second source of truth. One edge case: with no successor, these now return null instead of an empty list. That matches Loadouts and PerkBuffLevels, but callers that iterate these lists probably need a null check. A test should pin down that the list returned is the same instance the successor holds, and that it is null when there is no successor.